Three problems in the group chat page need fixing. Splitting a long message into chunks misbehaves when the very first word of a chunk is on its own too long. Trimming text to a UTF-8 byte budget can cut an emoji or other surrogate pair in half and miscounts its size. Cached attachments from different messages that share a file name overwrite or reuse each other. All three should be fixed so that every message and its attachments display correctly.

In the word-chunking loop, a space goes in before a word only when `current` is non-empty. When the limit is exceeded, though, the rollback always subtracts `word.Length + 1`. If the chunk was empty, no space went in, so that subtraction goes one past the start and `StringBuilder.Length` would probably throw. If the chunk was not empty, the result happens to be right. I'd rather not rebuild the arithmetic for each branch. Instead I'll record `current.Length` before appending and restore exactly that, which is correct in both cases. A test should feed a single oversized word first, then a normal sentence that overflows in the middle.

The byte-truncation helper loops over individual `char`s and calls `GetByteCount` on each one alone. A lone surrogate is encoded as a replacement character, so each half of an emoji is counted on its own and the total comes out wrong. The loop can also stop between the high and low halves, leaving a broken trailing surrogate in the result. I'll walk the string by index and treat a valid high+low pair as a single unit, which is both counted and appended whole. A lone or mismatched surrogate still falls back to single-char handling. Tests should cover emoji placed right at the byte boundary and check that the output never ends in a high surrogate.

For the attachment cache, the file name is derived only from the attachment's own name, so two messages sending "photo.jpg" collide. Prefixing the name with `msg.Id` makes it unique per message. The GUID fallback is already unique, so it stays as is. The existing full-path prefix check still runs afterwards. I should confirm what characters `msg.Id` can contain, since that check is what would reject anything odd.